The firmware update class spreads its running and cancelled state, its status event and its small helpers across its partial pieces. It also depends on callers remembering to hand it a commander through a public setter before an update starts. I want that state and the status reporting kept together with the update flow in this part, and the external setter step gone. The aim is a class that is easier to follow and harder to misuse.

Today this part of FirmwareUpdate holds a Commander _cmd field and a public SetCommander that just stores it. The update flow here already calls fireOnStatus() and clears this._firmwareUpdateRunning at the end, so those members are probably declared in another piece of the partial class. I'll declare them in this file instead. That covers the running and cancelled flags, the OnStatus event (Action<FirmwareUpdateStatus>), a status property that returns currentStepStatus, a null-checked fireOnStatus, and a ReadFully helper that copies a stream into a MemoryStream and returns the bytes. I'm moving them rather than adding a second copy.

The moved members must be deleted from their current partial file, or the build fails on duplicate definitions. Dropping SetCommander means I have to check IFirmwareUpdate and every caller, and decide where the commander now comes from. That is probably another part of the class, which still needs a look. A test should show that OnStatus fires with the current step status, that the running flag is false after an update, and that having no subscriber causes no fault.